Confirmation dialogs and part panels in the build-bot scene appear at the wrong orientation whenever their parent is rotated. Their placement already follows the parent, but their rotation is treated as world-relative, so they end up tilted relative to the UI they belong to. All three should orient relative to their parent.

In the three places where BuildBotSceneScript creates a confirmation object or positions a part panel, it sets localScale and localPosition but assigns the passed-in rotation to the world-space rotation property. So scale and position are relative to the parent, while orientation ignores it. When the parent canvas or anchor is rotated, the panel sits in the right spot but faces the wrong way. The rotation value is probably authored relative to the parent, like the other two, so the fix is to assign it to localRotation in each of the three spots.

The other consistent option would be to convert position and scale to world space. That is more work and would likely break callers that already pass parent-relative values, so I'm not doing it. For an unrotated parent nothing changes. A test should parent a panel under a rotated transform and check that its world rotation equals the parent's rotation combined with the given rotation.